GameManager is split across two source files, but this file does not declare the class partial, so the two halves clash. Both files define Waiting and WaitingTimeOut, and the copies here only wait and set gameOver without loading the next level. Start here also logs "Start()" every frame forever, flooding the console. The class should be one partial type with a single definition of each method. After a wait, the target level should load, and an "OutOfTime" wait should still end the game. The logging loop should go.

Right now this file declares GameManager as a plain class, while the other file declares a partial class of the same name. That mismatch alone probably stops the project from building. This file also defines Waiting and WaitingTimeOut a second time. Its copies wait, then set gameOver when the tag is "OutOfTime", and do nothing else. The other file's copies wait and then load: Waiting calls Application.LoadLevel, hides the cursor and calls StopGameAudio, and WaitingTimeOut uses LevelLoadFade.FadeAndLoadLevel. The Start coroutine here is a `while (true)` loop that logs and yields every frame, which is leftover debugging. PostScore is an empty coroutine that yields null.

I mark this file partial and keep only one copy of each method, the loading versions in the other file. I am not keeping these copies and dropping the others, because these would never change scenes. The one piece of behaviour these copies add is setting gameOver on "OutOfTime", and that must survive. I fold it into both surviving methods, after the WaitForSeconds and before the level change, so the next scene sees the flag. I delete the Start loop outright. I also delete the PostScore stub, but first I need to check every caller of PostScore and whether the other part of the class defines it. If anything still calls it, it has to resolve to a real definition.

A test should pin down three things. Waiting with "OutOfTime" sets gameOver and then loads the level. Any other tag loads the level without touching gameOver. WaitingTimeOut behaves the same way, except that it loads through the fade. The class should also compile as a single partial type.